The block-header reader in the ZX81 file converter stores the raw name field and the raw length field in buffers called bbytes and lbytes. Those names do not say which buffer holds which field, so the name loop and the length loop are easy to mix up when reading or editing the code. The same unclear bbytes name appears in the data-block reader. The buffer names should describe what each buffer holds. Behaviour must not change: the same names, lengths and errors must come out.

The reader fills two buffers from the BinaryReader, one BLOCK_MAX_NAME_LENGTH long and one BLOCK_MAX_LENGTH_LENGTH long. It builds the block name from the first buffer up to the first zero byte or the field limit. For non-silence blocks it builds the length text the same way from the second buffer, and that text is then converted as a decimal number. The code works. The problem is only in reading it: bbytes and lbytes differ by a single letter and say nothing about their contents. I am renaming them to nameBytes and lengthBytes. I am not pulling the two near-identical loops into a shared helper. That would be a tidier cleanup, but it changes the structure, and I want this step to be a pure rename with no chance of changing how short reads throw IndexOutOfRange or how bad text throws FormatException.

Since both names are locals, the rename stays inside this method. Every use has to be updated: both loop conditions and both Append calls. A missed use would fail to compile, not misbehave at run time. The data-block reader in the other file uses bbytes as well, so I am renaming that one to blockBytes, including its use in the checksum calculation, the stored-checksum lookup and AddRange. No new tests are needed. The existing tests for block parsing, including a truncated header, a non-digit length and a checksum mismatch, should still pass unchanged.